The transfer states report internal failures to `RaiseOnError` as bare numbers: 96 for a timeout, 98 for an unexpected reply, and 97 or 90 elsewhere. Nobody can tell what a code means without looking it up. Each failure should be named where it is raised, with the numbers callers receive left unchanged.

In this state, a timeout closes the state machine with error 96. When the controller is unreachable, it first adds "n/a" to `AllFiles[0]` so the caller still gets an entry. An unrecognised command closes it with error 98. Most of the sibling states do the same thing and also use 97 for a reply containing "?" and 90 for a hex parse failure. These numbers are scattered across every state and carry no meaning at the call site. I want them named once, on `TransferXENAXError` itself.

I'll use the nested `ErrorNr` enum and cast each member to int when constructing, rather than adding a new constructor overload. That keeps the existing int constructor and anything else calling it working. The enum values must equal 96, 98, 97 and 90 exactly, so the codes passed to `RaiseOnError` stay the same. A test should check those values. The member name `UnkownCommand` is misspelled, but I'm keeping it as it is. Every state file gets the same substitution.